The settings menu code carries naming leftovers that make it harder to read. The field holding the widget built by SetupSettingTab2, which UpdateLocalReplays reads, is named as if it belonged to a third tab. UpdateLocalReplays fetches a resource manager and works out a tab height that it never uses. CreateSettingUI names its menu button with a doubled suffix and grabs a sprite component it never touches. The code should be tidied so that names match what they refer to and unused locals are gone, with no change in behaviour.

Today SetupSettingTab2 adds a UIWidget under the frame sprite and stores its GameObject in a field called setting_tab3 before it calls UpdateLocalReplays. UpdateLocalReplays then reads the UIWidget back from that field. The doc comment already says this field holds the widget from SetupSettingTab2, so the "3" is simply wrong and misleads anyone who goes looking for a third tab. Renaming the field to setting_tab2 makes the name agree with the method that fills it and the comment that describes it. It is a private field, so the rename touches only its declaration, the assignment in SetupSettingTab2 and the read in UpdateLocalReplays. Any other use elsewhere in the file still needs a search so that nothing is left pointing at the old name.

Inside UpdateLocalReplays, res_mgr from SenResMgr.GetInstance() and tab_height (base_height/12) are never used. I'm dropping both. The one thing to check is that GetInstance has no side effect that something depends on, such as lazy initialisation the replay list relies on. It probably is a plain singleton accessor, but I'll confirm that before removing the call. base_width, base_height and tab_width stay as they are, because tab_width is still needed further down.

In CreateSettingUI, menu_btn_btn is an awkward name for the UIButton on the logo button. I'm renaming it to menu_btn in the onClick registration and in both normalSprite assignments inside the delegate. tmp_sp, the UISprite fetched from tmp_preset_btn, is never used, so it goes. A GetComponent call has no side effect, so removing it is harmless. I'm leaving tmp_preset_btn and the CreateButton arguments as they are.

I'm keeping this a pure cleanup rather than also changing the my_page_items indexing that the comment warns about. That is a separate behavioural concern. A good check is that the project compiles and the settings menu behaves the same as before. Opening it should show the replay tab populated, and toggling the logo button should still swap between the on and off sprites and hide or show the current page item.